The hotfix code for fight statistics is hard to read because its names say nothing. The loops over the private tag map use generic names like keyValuePair and keyValuePair2, so it is unclear which level holds tags and which holds units. The byte passed to the private statistics lookup is called unit, and the hero death extension takes a bare flag. Please rename these so each name says what it holds. Behaviour must not change at all, since this code patches live fight statistics through reflection.

Today the hotfix reads the handler's private _tagMap, a dictionary from a string tag to a dictionary from a byte to UnitFightStatistics. In one place it walks both levels. For each entry it makes sure emptyHotObject exists, stores the handler under "Handler", and resets the private _isGetInfo field to false so the hero info is fetched again. In another place it copies every tag entry from the old handler's map into the new handler's map. The nested loops name their variables keyValuePair and keyValuePair2, and the copy loop uses keyValuePair, so a reader has to check the generic types to learn which loop is over tags and which is over units.

The fix is purely naming. I call the outer variable tagPair and the inner one unitPair. The nesting then reads on its own, and the copy loop uses tagPair too, so the same concept has one name across the file. I don't restructure the loops. A tidier form would iterate only the values, or replace the copy loop with a bulk assignment, but either would risk a change in behaviour in code that reaches private state through reflection. Renaming alone keeps the semantics plainly identical.

HotfixGetUnitFightStatistics takes a byte named unit and forwards it to the private GetUnitFightStatistics along with isGet. The byte is not a unit object. It is the key into the per-tag dictionary and probably identifies the unit's cell position, so I rename it to cellIndex. I leave the object array order alone, because the private method is invoked positionally. In the extension SetHeroFightDie, the parameter flag becomes isDie. That matches GetHeroFightDie and the comment that only "1" reads back as dead.

The main thing to watch is what must not change. The strings "_tagMap", "_isGetInfo", "GetUnitFightStatistics", "Handler" and "HeroFightDie" name private members or stored keys. Renaming any of them would quietly break the reflection lookups or the data already written to passHotData, so they all stay as they are. The method names stay as well. The one caller-visible change is the public extension's parameter name. Any caller that passes it as a named argument, flag:, would stop compiling, so I still need to search the project for that. HotfixGetUnitFightStatistics has no access modifier, so it is private, and its parameter rename stays inside this class. If the hotfix mechanism binds to it by signature, the types and order are unchanged.

Nothing else needs to change alongside this. The comments describing the per-entry handler storage and the _isGetInfo reset are still accurate, and so is the comment on the "1" or empty-string encoding.

Since behaviour should be identical, a test should pin the existing contract. After the patch runs over a handler, every UnitFightStatistics in every tag has a non-null emptyHotObject holding that handler, and _isGetInfo reads false. After the copy, the new handler's map holds the same tag keys pointing at the same inner dictionary instances. SetHeroFightDie with true followed by GetHeroFightDie should return true, and with false should return false. Passing a cell index through HotfixGetUnitFightStatistics should return the same object as calling the private method directly.